The shared test helper that runs a renamed copy of sleep (or another program) starts it directly, so the child inherits the test runner's stdin, stdout and stderr. Programs like yes then flood the test output. The helper should drop the child's output, and one test file should stop keeping its own copy of the helper.

Today the shared Spawn copies prog to dir/name if the copy does not exist yet, then calls Process.Start(exe, args). That child inherits the runner's standard streams. For sleep this does not matter. For /usr/bin/yes, though, the test's expected output gets buried, and a child that reads stdin could interfere with the runner. One test file already works around this with a private Spawn that runs `sh -c 'exec exe args </dev/null >/dev/null 2>&1'`. I am moving that behaviour into the shared helper so it has one definition, and I am updating its comment to say the output is dropped. Using exec means the shell is replaced by the program, so the returned Process.Id is still the program's own pid. The row and /proc checks depend on that.

The private copy took (name, prog, args="60"), but the shared one is (name, args, dir, prog) and has no default args. So its callers have to change. Calls like Spawn("tdyes", "/usr/bin/yes", "tdarg") become Spawn("tdyes", "tdarg", prog: "/usr/bin/yes"), and the bare calls need "60" passed explicitly. Args go unquoted into a single-quoted sh string, which is fine for the simple tokens used. Tests should confirm the spawned pid still shows up as its own row and that yes prints nothing.